The accommodation list handler's call to the cache client's GetOrAddWithDateChangedAsync no longer fits the cache client's generic signature. The handler should build again and keep caching accommodations, with invalidation still driven by the latest change dates, including shared extra costs.

In this handler, the call to GetOrAddWithDateChangedAsync with outerKey leaves the generic type to the compiler. The factory lambda takes (s, c), loads parks once so ParkApiKey lookups stay in memory, and builds the accommodation data. The cache client's generic method is probably changing together with this, and other handlers now give the type argument explicitly. Some of those arguments are not simply the handler's return type: the arrangement handler passes Arrangement while it assigns a List<Arrangement>, and another passes DateTime. So inference from the lambda probably no longer works here, or it would pick the wrong type. I pass Accommodatie explicitly. Changing the lambda's shape to force inference would be more fragile.

Nothing else in this method needs to change. The changedKosten future query and the date-based invalidation stay as they are. I still need to check that the type of cached matches what the rest of the method expects. A test should pin down two things: a second call with unchanged dates returns the cached accommodations, and a newer DatumtijdLaatstGewijzigd on a linked extra cost forces a rebuild.